This table adapter won't compile against the common database library. It still refers to enum members under old names: DatabaseType.AccessDatabase and DatabaseType.SqlDatabase, plus AlterTableType's ADD_COLUMN_WITHOUT_COLUMN and ALTER. The library's names are different now, so these references break the build. The adapter should use the library's current member names and keep its behaviour per database kind exactly as it is.

Today the adapter branches on databaseType in three places. When altering a column, Access gets the add-without-column kind of AlterTableType and every other kind gets the ALTER kind. Only the SQL kind widens the connection column to varchar(max). CreateTable sets the "ASETask_" constraint prefix only for the SQL kind. The old names probably no longer exist in DatabaseType and AlterTableType, which is what breaks the build. A sibling adapter is being moved to Access, MsSqlCe and MsSql at the same time, so the names to use are DatabaseType.Access and DatabaseType.MsSql, and AlterTableType.Add and AlterTableType.Alter.

I'm only renaming the references. Each branch must pick the same kind of database as before: Access for the add-column path, and MsSql for widening and for the constraint prefix. Adding aliases to the enums would keep two names for one member, so I'm not doing that. I still need to check that Add really matches the old add-without-column meaning in QueryBuilder's AlterTableColumnQuery. The comment near the widening refers to "SQL databases", and MsSqlCe is a separate member, so MsSqlCe should stay excluded as before. A test should pin down that the SQL Server path alone gets the prefix and the varchar(max) widening, and that the Access path produces the add-column query.